When the updater's download of the new executable fails partway, for example because the network drops or a read throws, the exception is swallowed and the response, network stream and partially written file in the Update folder are never released. The file can stay locked and the connection held open. Every exit path should release these, including errors, so the update step can continue cleanly.

Right now the download opens the HttpWebResponse, takes its response stream, creates a FileStream at Update\<token>.exe, and copies in 1024-byte chunks. Only the happy path closes fs and stm, and res is never closed or disposed at all. If GetResponse succeeds but Read or Write throws, the empty catch swallows it and the stream handles leak. The open FileStream probably keeps the partial file locked, and the unclosed response can tie up a connection slot. Control then goes on to log "complete download" and close uf either way.

I'll wrap the response, the stream and the file in nested using blocks. Disposal then runs on success and on exceptions without a finally block and null checks for each handle, which would be more verbose here. I'll leave the explicit Close calls in place, since calling Close and then Dispose on a stream does no harm. The catch-all and the later log and Invoke stay as they are. A test should force the read to fail mid-copy and then check that the partial file can be opened or deleted afterwards.